When an operation has no computable name, picking the machine that runs it fails, because the name is used as a key into the per-name cache of machines. Such operations should still get a machine, chosen by the default ordering. They should not be cached or grouped with other operations, so that unnamed operations are handled cleanly instead of breaking scheduling.

Right now the method computes nazwaOperacji through WyliczNazweOperacji and goes straight to zasobyDlaOperacji.ContainsKey, then Add, then the indexer. If the name comes back null, a dictionary keyed by string probably throws on the null key, so the whole lookup dies. The cache holds per-name results, even a cached null, which lets operations sharing a name land on the same machine. An unnamed operation has nothing to share, so grouping makes no sense for it. I'm not inventing a placeholder key, because that would lump all unnamed operations onto one machine.

So a null name goes down its own branch. It takes the first entry of wyborKolejnosci.Wylicz for the operation and service and never touches the cache. The later read from the cache also has to be skipped for null, or it would overwrite the result and fail again. The rest stays the same: a null machine still gives an empty list. Tests should cover three cases: a null name gets the default-order first machine and adds no cache entry; a null name with an empty ordering gives an empty list; named operations still reuse their cached machine.